The game-mode presentation animation contains redundant float casts on `Screen.width` in the slide-in positions for the total score and leaderboard button. Neighbouring lines don't use such casts, so the block reads inconsistently and noisily. The casts should go, with the on-screen behaviour staying the same: both elements still start two screen widths to the right and lerp into place.

In the block that animates elements in while `timePresentingGameModes` runs, `spTotal` and `buttonLeaderBoard` compute their start point as `Vector2.right * (float)Screen.width * 2` plus a vertical offset, then lerp toward `spTotalPos` and `buttonLeaderBoardPos` over `timePresentingGameModes / .5f`. The explicit cast is unnecessary. `Screen.width` is an int, and multiplying a `Vector2` by it already converts it implicitly to float through the vector-times-float operator. So the cast only adds clutter next to lines like `buttonGameModePlay` and `Highscore`, which multiply without one.

I'm tempted to swap these two over to the `screenWidth` variable that their neighbours use. That would be a behaviour change, though, if `screenWidth` isn't exactly `Screen.width`, and I haven't confirmed that. So I'll keep `Screen.width` and only drop the cast. The y component, the lerp endpoints and the timing stay untouched. Nothing else needs to change. There is no runtime edge case, since the arithmetic is identical. If I check anything, it should be that both elements still begin off-screen at twice the screen width and end exactly at their stored positions when the lerp factor reaches 1.